The PDF merge helper in the imaging data layer should build cleanly alongside the processing service interfaces. Importing that whole namespace probably makes a type name ambiguous. Merging should still take the same pages, rotations and metadata, so the new processing service tests can compile and run.

Today the file imports all of Galtarix.CEBPM.ProcessingService.Interfaces only so that Merge can take a PdfMetadata. It also uses ImageRotation unqualified. That name probably also exists in the enclosing Galtarix.CEBPM.DataLayer.Imaging namespace, so with both in scope the compiler may not know which one is meant. The new test file shows the same pressure: it brings in both namespaces and adds an alias just for PdfMetadata. I want to drop the broad using and name the one type I need, ProcessingService.Interfaces.PdfMetadata. That relative form resolves from Galtarix.CEBPM. ImageRotation then comes from the imaging namespace. I could add an alias instead, but one qualified parameter is simpler for a single use.

The Merge signature and body stay the same, so callers passing PdfMetadata need no change. Any other file in this folder that relies on the removed using still needs a look. A test should merge rotated pages with metadata and check the output's page count, rotation and document information.